The protobuf read methods in the torroria serializer model are cluttered with redundant local copies. After a nested message is read, its result gets stored in a second local that only holds the same reference, and that copy is then null-checked and assigned to the field. The material and equipment_info reads do this, and the same happens for skill_info and several list fields elsewhere. It makes the generated-style code harder to read and review. I want these temporaries gone so each read flows directly from the nested Read call to the field assignment, with behaviour unchanged.

Right now each nested-message branch calls torroria.Read with the existing instance, ends the sub-item, and then copies the return value into a second local. That happens with default_MaterialInfo3 and with equipmentInfo3 in Send_Msg_C_ItemAlchemy, Recv_Msg_C_ItemAlchemy and Recv_Msg_S_ItemNews. The copy is then null-checked, and if it is non-null it is assigned to instance.material or instance.equipment_info. The extra local adds nothing. It is a straight alias of default_MaterialInfo2 or equipmentInfo2, and nothing touches either variable between the copy and the use.

The fix is to delete the alias and test and assign the original variable directly. I keep the null check exactly as it is. The existing field stays in place when the nested Read returns null, and the nearby comments describe precisely that rule. StartSubItem and EndSubItem also keep their current order, so the nested Read is still confined to the sub-item's length prefix. I could also collapse the whole thing into a single assignment, such as a null-coalescing form on the field. I'd rather keep the explicit if, though. It stays close to the surrounding style, and it keeps this change purely mechanical.

The same pattern runs through the sibling partial classes. There are list aliases like equipmentInfoList1, delItemList1, __dstValue0, obj1 and list2/list4, and there are skillInfo3 and material3. They should all be handled the same way so the style stays uniform, and any remaining spots still need a sweep. One edge case needs care: in the repeated-field loops the alias is re-taken on every iteration from the outer list variable. Dropping it is only equivalent if that outer variable is not reassigned inside the loop, and it appears not to be. A round-trip test is worth pinning down. Deserializing a message with the nested field present should produce the expected object, and merging into an instance when the field is absent should leave the prior value untouched.